The test that deletes the last grid row embeds its own timer-based loop that closes Mono message boxes and keeps their titles. New tests also need to check whether an action shows a message box without blocking. That logic should be available to every test, not copied from test to test.

Right now one test in the derived test class builds a `System.Windows.Forms.Timer` with an interval of 100. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", records the title and closes the box. It starts the timer, clicks the delete button, stops the timer, and asserts the title is null. I want to use the same check around the add button after a non-last row is deleted, and probably in the new exit-settings test. Copying the block again would be fragile. So I'll move it into the shared base class as a protected static method that takes an `Action` and returns the title or null.

This keeps the approach as it is: the timer polls the open forms while the action runs, and only the last closed box's title is kept. If an action shows several boxes, earlier titles are lost. That is acceptable for asserting null. The call sites collapse to `Assert.Null(MessageShownBy(...))`.